Frame ends that use a custom join are not framed from that join, so their members are not placed the way the join defines. The frame end's beams need to follow the custom join's row. Each member should be created, moved, or kept clear of openings exactly as ordinary frame-end beams are.

Today FrameEndsUpdater.CreateBeamOrSetCommonParameters is private to its class. It checks whether the insert line intersects opening elements in the protection zones, leaves locked beams alone, and either creates the beam or sets its common parameters. Only the updater's own paths can reach that logic. The new frame-end framer for custom joins walks the join's analyzed row and fills each beam slot by index. It needs exactly this create-or-update behaviour, including the opening check, the isYRotated handling and disallowJoins.

I could copy the method into the new class. That would let the two opening and lock rules drift apart. Instead I widen its visibility to internal, which keeps it out of the public surface but lets the same assembly call it. The signature stays the same, so existing callers are unaffected. A test should confirm that a custom-join end crossing an opening loses that member, as a normal end would. It should also confirm that a locked beam in a custom-join slot is not touched.